The NUnit-to-MSTest converter can remove the nunit.framework reference from a project that still needs it. This happens when the user cancels partway through, and when a project contains non-C# files that are left unconverted. It also checks for an existing MSTest reference under the wrong name. A cancelled or partial conversion should leave projects buildable.

ConvertProject adds the MSTest framework, walks the project items with a requiresNUnit flag, and removes nunit.framework whenever that flag stays false. Two cases leave the flag false when it should not be. First, the user cancels and _Abort cuts the walk short, so the flag only reflects the files seen before the cancel. Second, an item whose language is not C# is skipped with a debug log and never sets the flag, even though that file is untouched and may still use NUnit. For a cancel, I add a check of _Abort to the removal condition rather than setting the flag, which keeps the flag's meaning honest. For skipped files, I set anyItemsContainsCallsRequiringNUnit to true, since we cannot know what they contain.

Separately, AddMSTestFramework looks up the existing reference by MS_UNIT_TEST_FRAMEWORK_NAMESPACE. A reference is probably named after its assembly, so I match on the file name of MS_UNIT_TEST_FRAMEWORK_LIBRARY without its extension. A test should set _Abort on a fresh converter, invoke ConvertProject on the Billing project, and assert the project file still contains nunit.framework.